The pattern game controller is hard to read because its local variables and one parameter have cryptic or misleading names: numbered handles like pi1/pi2, abbreviations like doa, Cai and CatRenderer, a local that reuses the name of a field-like collection (draggingItems), and a misspelled parameter "baloonTransform". Anyone maintaining the snapping and caterpillar animation code has to decode these names. I want them renamed to clear, consistent, correctly spelled names that say what each value holds. Behaviour must stay exactly the same. This is purely a readability cleanup.

The controller builds holes from a pattern, then wires every draggable to every hole as a snap target. It removes a filled hole from all draggables when a shape is dropped and runs a coroutine that hides and reshows the caterpillar body. A second coroutine keeps a balloon positioned relative to a reference transform. All of this works. The problem is only the names. In the hole-creation loop the PatternIndex component of a new hole is called pi2. In the snap-point loop the PatternIndex read from holes[j] is pi1. These are the same kind of thing, but the numbering suggests a relationship that does not exist.

In shapePutToHole the local array from FindObjectsOfType is named draggingItems. That name is also used for the collection indexed as draggingItems[i] in the setup loop. Whether that is a field or another local still needs a look, but sharing the name in one class invites confusion. Either way this local holds every DragObject in the scene, not the dragging items list. The loop variable doa tells the reader nothing. In the caterpillar coroutine, Cai and CatRenderer break the camelCase convention used elsewhere. CatRenderer also reads like "cat" rather than the caterpillar's body, since it comes from Find("Cat_Body"). The coroutine parameter baloonTransform is misspelled even though the method itself is updateBalloonPos.

My plan is straight local renames. pi2 and pi1 both become holePattern, since each lives in its own scope and names the hole's pattern component. The FindObjectsOfType result becomes dragObjects and its loop variable becomes dragObject, matching the DragObject type. Cai becomes caterpillarScript and CatRenderer becomes bodyRenderer, and baloonTransform becomes balloonTransform. I considered renaming more broadly, such as the collections or updateBalloonPos itself. But those are probably referenced elsewhere, for example by string-based StartCoroutine, SendMessage or subclasses overriding the virtual method, so I keep method and field names untouched.

The edge cases are scoping and shadowing. Reusing holePattern in two loops is fine because the declarations are in separate blocks inside different loops. Renaming the local to dragObjects also removes any risk of it colliding with a field called draggingItems. caterpillarScript appears to be unused after assignment. I leave that as it is and only rename it, since deleting the GetComponent call is outside the goal. The parameter rename is invisible to callers because C# arguments here are positional. Named-argument call sites would break, so I should search for "baloonTransform:" just in case. Unity messages and coroutine starts by string use method names, not parameter names.

Nothing else should need to change. I need to update every use of each renamed identifier within its scope, including both bodyRenderer.enabled toggles and the loop body that checks availableSnapPoints and removes the hole. A leftover old name would show up as a compile error, which is the main safeguard.

For verification, the behaviour should be identical. A test or play-through should confirm that each draggable gets every hole added to availableSnapPoints. A filled hole should disappear from all draggables' snap lists, and the caterpillar body should be hidden for one second and then re-enabled. The balloon should track its reference offset by Vector3.back * 0.4f. Beyond that, a clean compile is the meaningful check.